The UI tests cover currencies but not business activities or articles. Adding, renaming and deleting them through their dialogs, and rejecting empty or duplicate names, is untested. Regressions in these everyday editors could slip through unnoticed, so tests should drive these forms end to end.

The test base class already has helpers: When<T> handles a form as it opens, Ctl<T> finds a control by name, Click presses a named control, Db reads a table, and SetPeriod fills in dates. The new business and article tests each open an entry dialog (NewEditBusinessForm, NewEditArticleForm) several times. For each one they set one text box and press OK. Writing that handler inline every time would bury the scenario. So I am adding a small Enter<T> that takes name/text pairs, fills the TextBoxes and clicks MenuItem_OK. I also want one that returns a column of a table as strings, because the assertions compare name lists.

The tricky case is invalid input, such as a blank name or a duplicate. Then the form probably shows a message and stays open. A modal dialog left open would hang the test. So after OK I check DialogResult, and if it is still None I click MenuItem_Cancel. The tests should confirm that the blank entry adds no row and produces the "Не введено название деятельности!" message.